In the activation code that restores the startup and previous culture, the local variable `c2` is opaque. It holds culture ids read from AppStates, and the name should say so, so that readers can follow the restore logic. Behaviour must stay exactly the same.

Right now, after LoadLanguageAtStart runs, the activation code reads AppStates.StarutpCultureInfoId into a local called `c2`. If that value is not null, it builds startupCultureInfo from it. It then reuses the same local for AppStates.PreviousCultureInfoId and builds previousCultureInfo the same way. The logic is fine. The name `c2` tells nothing and hints at a `c1` that may not exist. Calling it `cultureId` matches what it holds, a culture identifier string passed to the CultureInfo constructor.

I'll keep the single reused local and the two null checks as they are. Splitting it into two variables would also work, but that goes beyond a pure rename. The `StarutpCultureInfoId` spelling is a property on AppStates, and renaming it probably touches other code, so I'm leaving it alone. This is a rename only, and the null-guarded behaviour does not change. Nothing new needs a test. Existing activation checks that culture restores still work should be enough.